When the tariffing plugin starts and one of its relation files (tariff–penalty or tariff–time) is missing, it writes template files and refuses to start. Right now it overwrites both, which wipes out a configured file that was actually present. Only the missing file should get a template.

On a missing relation file, the catch block builds a template TariffPenaltyRelation list and a template TariffTimeRelation list. It writes both into the data storage directory with File.WriteAllText and then rethrows. It never checks which file caused the failure. So if only tariffTimeRelations.json is absent, the user's real tariffPenaltyRelations.json gets replaced with a placeholder. That silently destroys their configuration, and after the next fix and restart it looks as if the plugin is configured when it is not.

The least intrusive fix is to guard each write with File.Exists, so a template only lands where no file exists. I could instead inspect the exception's FileName to work out which one is missing. But checking existence directly is simpler and also covers both files being absent. The exception should still be rethrown so startup refuses as before.

A test should run the missing-both and missing-only-time cases. For each file it should assert that the file holds the template, recognisable by its empty Guid, exactly when it was missing, and that the "not configured" message is still logged.